The calendar selection code does not compile. Where it swaps an out-of-order range, and where it fills a missing start or end, it uses broken expressions instead of the range's own Start and End values. Selecting a range, including a one-sided one, needs to work again.

When CompareCellDate says range.Start is after range.End, the code saves Start in temp, then sets Start from range.b() and End from temp. Later, a null Start is filled from range.b(), and a null End from range.a()t), which is not even valid syntax. The comment above that block says a missing end is filled from the other one, so a one-sided range becomes a single day. That means b() and a() are meant to read End and Start, and using the properties directly is enough. The swap then puts End into Start and temp into End, and the null fills copy the other side.

I won't add new helpers, since the Start and End properties already give what is needed. A test should pin down three things. A reversed range ends up ordered after the swap. A range with only End set becomes a one-day selection on that date. A range with only Start set does the same before it is assigned to this.selection.